The projected C# wrappers for PackageDependency and PackageDependencyContext in the DynamicDependency namespace do not build. The classes use backing state they never declare. They describe value equality based on the native pointer but do not declare it as typed equality. The context factory has no way to create a context from a PackageDependencyContextId. The wanted outcome is that these wrappers compile, that comparing wrappers for equality works through the typed interface as their comments describe, and that callers can get a PackageDependencyContext from an id. The rest of the DynamicDependency API depends on this.

The two classes read from fields they never declare. `_inner` is read by `ThisPtr` and by the `_objRef_...` properties, and it is assigned in the internal constructors. `ObjectReferenceWrapperAttribute(nameof(_inner))` also names it. The statics helper calls `Interlocked.CompareExchange` against `___objRef_..._IPackageDependencyStatics`, which is not declared either. The nested `_IPackageDependencyContextFactory` reads `_obj` and assigns `_instance` in its static constructor, and neither exists. So the first job is to declare this state. I'll give each class `_inner` plus `_queryInterfaceCache` and `_additionalTypeData` as `ConcurrentDictionary` keyed by `RuntimeTypeHandle`, the per-object caches an `IWinRTObject` wrapper keeps. The factory gets a readonly `_obj` and a static readonly `_instance`.

The statics field needs to be `static volatile`. The comment describes several threads racing to build the reference, with the first stored value winning. That only holds if later readers see the published value and not a stale null. `CompareExchange` with null as the comparand already settles the race, and the losing reference is simply dropped. I'm keeping that pattern instead of switching to a lock or `Lazy<T>`, because the surrounding code is written around it.

The doc comments say equality is identity of the underlying interface pointer and that two nulls compare equal. The class declarations don't list `IEquatable<T>`, though. I'll add `IEquatable<PackageDependency>` and `IEquatable<PackageDependencyContext>` so typed `Equals` is part of the contract. I still need to confirm that the typed overloads exist further down in the file with matching signatures. An edge case here is `ThisPtr` while `_inner` is still unset: it falls back to `((IWinRTObject)this).NativeObject.ThisPtr`, and equality and hashing must stay consistent through that path.

The IID lookups in the constructors and the statics helper go through `global::ABI...IPackageDependency.IID` and similar members. The ABI interfaces for this area are being regenerated. The new ones seem to carry their GUID as a `Guid` attribute, so an `IID` member probably can't be relied on anymore. I'll route all three lookups through `global::ProjectionGuids` (`IPackageDependencyIid()`, `IPackageDependencyContextIid()`, `IPackageDependencyStaticsIid()`). This gives one place that owns the IIDs. It is better than duplicating GUID literals in each class, which would drift from the ABI definitions. I should check that `ProjectionGuids` provides those three methods.

The factory currently has no way to turn a `PackageDependencyContextId` into an instance. I'll add `CreateInstance(contextId)`, which calls vtable slot 6 through an unmanaged stdcall function pointer with an out `IntPtr`. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. Slot 6 is the first method after the six `IInspectable` slots. That matches the ABI side, where `Do_Abi_CreateInstance_0` is registered at index 6. The method returns the raw pointer with a reference the caller owns. Whoever wraps it into a `PackageDependencyContext` must attach or release that reference exactly once, so I'll document the ownership rule on the method. The ABI-side static constructor and the interface additions for `Add`, `GetFromId` and `Create` come along in the other projection files.

Tests should cover these points. Two wrappers over the same native object compare equal through both `object.Equals` and the typed `Equals`, and they hash the same. Null handling matches the documented rule. Concurrent first access to the statics yields one shared reference. The constructor throws when the object doesn't implement the requested interface. Creating a context from an id yields a non-zero pointer without leaking or over-releasing the reference.